The loop in ArtifactManager that builds each artifact set uses a misspelled local variable, "artifast", for each new Artifact. The typo makes the loading code harder to read and search. It should be spelled correctly, with no change in behavior.

Inside the loop over artifactSetData.artifacts, the code creates a new Artifact and assigns its data from the set data. It sets parentSet to the current artifactSet, adds it to allArtifacts keyed by its Id, and stores it at the matching index in artifactSet.artifacts. The local holding that object is named "artifast", which is clearly a typo for "artifact". Anyone grepping for artifact handling can miss this loop, or stop to wonder whether the name means something.

The fix is a plain rename of the local to "artifact" on every line where it appears. The order of assignments, the dictionary insert and the array write stay exactly as they are. The name is scoped to the loop body, so nothing outside it depends on it. There is no logic to test. Compiling and running the existing loading path is enough, and allArtifacts and allArtifactSets should fill the same as before.